Main-thread scheduling currently goes through the ThreadHelper helper. It should go through a single dispatcher in commonInfra.Unity that the game manager creates once. The screen flow in the core startup class should marshal onto the Unity main thread the same way as the rest of the code.

In this core class, two spots hop back to the Unity main thread with ThreadHelper.ScheduleActionOnUnityThread. One shows the game screen after an early-return check. The other, at first launch, runs ShowFirstScreen and then simulates a resume. That second spot depends on _isGameInitialized being set before the scheduled call runs, so that OnApplicationPause is not skipped as "uninitialized." I am moving all callers to PSThreadDispatcher.RunOnMainThread so the project has one dispatcher. PSGameManager will create that instance through the new CreateInstance, which keeps the first instance if called again. The signatures look like they line up, since both take an Action or method group. I am keeping the order of the flag and the scheduled call unchanged.

Other files need the same swap: UserWrapper, the IAP verification callback, the native bridge queue and PSJobManager. The bridge queue drains one item per scheduled call, so it relies on FIFO order. Because of that, the dispatcher probably needs to run queued actions in order, and that still needs a check. Each file gains a using for commonInfra.Unity. I am also dropping imports that no longer look needed, such as AudioAsset here, and that needs a compile check. A test should confirm two things. First, actions queued from a background thread run on the main thread, in order. Second, calling CreateInstance twice leaves one instance.